The animation end callback misbehaves when a clip asset is used by more than one armature. Each AnimationEventUtil Start adds another end event to the shared clip, so a single clip end fires onAnimationEnd several times. Separately, when one armature under the component has no animator or no clips, the scan stops there and later armatures never get an end event. Each clip end should fire once, and every animated armature should be covered.

AddAnimationEndEvents walks every Bones2D.Armature under the object. When one has a null animator or controller, or an empty clip list, it returns and drops all the armatures after it. For each non-null clip it always calls AddEvent with time clip.length+animationLenthDelta and functionName "OnAnimationEnd". Clips are assets shared by every instance, so two figures using "jump" leave the clip with two identical events. The overload further down, which works on a clip list, has the same unconditional add.

The early exits should be continue so that a still armature is only skipped. For the duplicates I'll check clip.events before adding and treat a clip as done when it already has an event with the same function name and the same time. Both loops use this check, so it goes into one small helper. I'm matching on time as well as name so that a component with a different animationLenthDelta still gets its own event. Comparing floats with == is fine here because both values come from the same expression on the same clip. Removing events on destroy is the other option, but shared instances would still stack events while they are alive.

The test should put one clip under two figures, step past the end, and expect exactly two callbacks in total, one per figure, where today there would be four. It should also place an armature with no animator ahead of an animated one under a single component and check that the later clip ends up with exactly one OnAnimationEnd event.